The single-line diagram base view model is out of step with the load-status and electrical-standard types the rest of the diagram code now uses. It starts every diagram as "not calculated" and silently assumes a Umax standard when the caller gives none. A new diagram should start as not configured and with no standard until one is explicitly supplied.

Today `SingleLineDiagramBaseViewModel` imports `Cyravex.Plugin.Electrical`. It initialises `LoadStatus` to `LoadStatus.NotCalculated`, and its second constructor defaults `electricalStandard` to `ElectricalStandard.Umax`. The newer diagram parts, such as the power-supply load view models, fall back to `LoadStatus.NotConfigured` when the data provider has no status. They treat anything other than `LoadStatus.Ok` as a reason to show a warning instead of data. The base view model should use the same "nothing known yet" state. The `Umax` default is also a problem: any caller that omits the argument gets a concrete standard nobody chose. `ElectricalStandard.None` makes that visible. I drop the `Electrical` using because these enums are probably reached through the other namespaces the file already imports; I need to confirm the file still compiles without it.

Before relying on `None`, I still need to check every place that branches on `ElectricalStandard` in this view model and its derived classes. A switch that used to hit `Umax` by default might now fall through without drawing anything. I also need to find callers that relied on the implicit `Umax` and make them pass the standard explicitly. A test should cover two things. First, constructing without a standard yields `ElectricalStandard.None`. Second, a freshly created view model reports `LoadStatus.NotConfigured` until a real status is set.